Two Oracle data-access calls, the model-update call and the simulated send from OpenKat, each open a transaction and run their function but never end the transaction. Whether their work is kept then depends on how closing the connection treats an open transaction, so updates may be silently lost. Both calls should reliably persist their results once the function succeeds.

Right now, for both metodoUpdateModello and metodoSimulaInvioDaOpenKat, the code opens the connection, calls connection.BeginTransaction(), runs ExecuteNonQuery, reads RETURN_VALUE into mboResult, and then calls connection.Close(). The update method also reads O_MSG into errorMessage. Neither method commits or rolls back, and the comment above BeginTransaction already admits that what persists depends on how closing ends the transaction. With the Oracle provider that probably means a rollback, which throws away the function's work.

The smallest fix that matches the intent is to call Transaction.Commit() right after the output parameters are read and before Close. I leave the transaction in place instead of removing it, because both methods are built around it. I also rewrite the comment on the update method so it says the transaction is committed. One thing to notice is that the commit happens whatever mboResult says. If a failure code should instead roll back, that is a separate decision, so I leave it alone. If ExecuteNonQuery or int.Parse throws, the commit is skipped, which keeps today's behaviour. A test should run each method and then check from a separate connection that the changes are visible.